The Marigold channel control no longer builds because it checks the channel's persistence state against `ePersistanceState.PersistedNotModified`, which is not the name the enum now uses. The "saved and not modified" state should be referred to consistently across the client so the check compiles and behaves as before.

Before the required-parameter check runs, the control looks at whether the request's `TypeName` is something other than `FTPLocation`. If so, and `CurrentChannel` is an `ISerializor` whose `PersistanceState` is `PersistedNotModified`, it throws `MarigoldUserException` with "Please save this channel before setting the required parameter". Other parts of the client refer to this same "nothing to save" state as `Persisted`, `Unmodified`, `Normal` or `Saved`. They are all moving to `ePersistanceState.Unchanged`, so this reference has to move too. I only swap the member name and keep the comparison's direction. Whether an equality test on the clean state fits that message is worth a separate look, and I am not settling it here.

The `ClientFramework.ViewModel` using is probably no longer needed, or no longer resolves, so I drop it. The other `PelneRex` usings stay. A test should pin down two things. A channel in the `Unchanged` state with a non-FTP type name still throws this exception. An `FTPLocation` type name never reaches the check.